The two tests that download punches from the outside event database of a "BioEntry Plus" device each repeat the same connection string. They also repeat the whole sequence of registering the device in the Dispositivos screen and pressing download. The only real difference between them is whether unknown badges should become new employees. This duplication makes the tests harder to read, and any change to the device setup or database credentials has to be made twice. The tests should share that setup and state only what differs, with the same behaviour and assertions as today.

Right now `DescargarRegistros_DeLaBaseDeEventosExternaCreandoAlEmpleadoDesconocido` and `DescargarRegistros_UnaChecadaQueNoSeGuardaSeQuedaEnLaBaseDeEventos` each declare a local string `eventos` with the same MySQL connection string for `pribeza_eventos`. Each then opens a `Dialogos` and a `Dispositivos` form. They show the form, press `TsbNuevo`, and fill in the name "Acceso", clave 8, type "BioEntry Plus", the connection data "127.0.0.1|pribeza_eventos|pribeza|pribeza" and manager "MySQL". Finally they press `TsbGuardar` and `TsbDescargar`. The first test also checks `CbxGenerarEmpleado`. The second never touches that checkbox, so it relies on whatever state the checkbox has after `TsbNuevo`.

The need is plain duplication. Two copies of about a dozen UI lines and of the connection string can drift apart, and a reader has to diff them by eye to see that the checkbox is the only real difference. I want that difference to show up in the call itself.

I'll lift the connection string into a class-level `const string BaseDeEventos`. Every place that currently uses `eventos` will use it: the seeding before each test and the verification afterwards. The device setup goes into a static helper, `DescargarConLaBaseDeEventos(bool generarEmpleado)`, that builds the forms, fills the fields, sets `CbxGenerarEmpleado.Checked` from the argument, saves and downloads. The helper keeps the same `using` blocks, so the `Dialogos` handler and the form are still disposed before the assertions run, just as they are now. Another option would be a fixture or constructor shared by the whole class. Not every test in the class seems to need this device, though, and the point at which the download runs matters: it has to come after seeding and after the bitácora is cleared. An explicit call inside each test's `try` keeps that order visible.

There is one behavioural edge. The second test will now set `Checked = false` explicitly where before it left the checkbox alone. That only matches today's behaviour if the control comes up unchecked after `TsbNuevo`, which I expect it does, since a new record should default to not generating employees. I still need to look at how `Dispositivos` resets that control to be sure. If it defaulted to true, the old test would have been creating an employee for badge 2103. That badge already exists through `Empleado(2103, ...)`, so probably nothing would change either way, but passing false is the stated intent of that test in any case.

Nothing outside this test file needs to change. `Pulsar` and `Control<T>` are existing helpers in the class, and the helper is just another member next to them. The other methods in the class that I'm not editing should be checked for a local named `eventos` or for any conflict with the new constant name, but I don't expect one.

The tests themselves stay the assertions of record. The first still pins the Entrada/Salida/Entrada sequence for 2102, the creation of 2199 with no schedule, the single "Empleados Pendientes de Capturar" bitácora entry tied to device clave 8, and an emptied `TB_EVENT_LOG`. The second still pins that the unsaved punch remains, with a count of 1. Both should pass unchanged after the refactor. That is the evidence that the helper reproduces the old steps exactly.